The closing stock that the Balance Sheet and P&L take for a date is always valued at weighted average cost. It ignores the company's Stock Valuation Method, and the item's own method when Separate Stock Valuation Method for Items is on. A company on FIFO, Last Purchase, Last Sale, Last Qty. In or Self Evaluation therefore gets a closing stock figure that disagrees with its own settings. On top of that, the item master form does not keep the stock valuation method chosen for an item. The closing stock should follow the method that applies to each item, and the item form should save and reload that choice.

StockValue runs one query over Master1 items (mastertype 6). For each item it fetches the opening quantity V2, the opening value V3, the signed stock quantity Q, the inward quantity InQ and the inward value InV, the last three filtered by StkCond up to day D. It then adds Q times (V3 + InV) / InQ to the total, provided Q and InQ are both nonzero. So every item is valued at weighted average, and ConfInventoryVij.StkValueMethod and SeparateStkValuationMethodForItems are never read. That is the whole cause.

I want to keep the weighted-average arithmetic exactly as it is, because the aggregate query already has what it needs and that path should not change. First I pick the method per item. It is the item's V56 when SeparateStkValuationMethodForItems is set, and the company's StkValueMethod otherwise. The query therefore also needs M.code, V31 and V56. Any method other than StkValuation_Weighted_Average needs to see individual lines, which the sums cannot give. For those items I plan a helper that queries the item's Tran2 lines under the same StkCond, so the same lines count. The lines come back latest first, ordered by dated, vchcode and SrNo descending, each with a signed quantity, its V45 and the vchtype. The extra query runs only for items that are not on weighted average.

Each method then works like this. Self Evaluation is simply Q times V31, with no query. For the others the line price is V45 divided by the absolute quantity, or 0 for a zero-quantity line. Last Purchase takes the first line whose vchtype is GlobalConstant.PURCHASE, Last Sale the first whose vchtype is SALE, and Last Qty. In the first inward line (N > 0). Each of these values all of Q at that one price. FIFO takes inward lines from the latest back until Q is used up. Whatever is left goes at the opening price V3 / V2, or at the average cost when V2 is zero. If no matching line exists for a last-price method, the whole Q falls back to the weighted average. I pass that average in, since it is already worked out.

There are edge cases to think through. The whole valuation is still skipped unless both Q and InQ are nonzero, as today. The walk runs only while the quantity still to value is positive, so a negative Q never enters the loop and is valued entirely at the fallback price. Lines with a zero quantity give a price of 0, but they can only be picked by Last Purchase or Last Sale. For Last Sale, the price is the sale line's V45 per unit, which is probably the intent.

The method also has to be storable per item. The item form never saved or reloaded StkValueMethod. I need it saved from txtStkValuation's selected index, clamped to at least 0, and loaded back into the list on open. Without that, the item-wise branch would read whatever V56 happened to hold.

The tests should measure how much two new items add to the value at 30-04-2024. The first item, a Green Tea Pack, opens with 40 units at 6000, buys 20 at 148.75 and sells 12. The second, a Tea Kettle, opens with 10 at 4000, buys 6 at 415.50 and sells 5. Under company FIFO the pair should add 11668.0, where weighted average gives 11643.94. Under company Weighted Average with item-wise on, Green on Last Purchase and Kettle on FIFO should add 11633.0. Each test should restore ConfInventoryVij afterwards.